When TransformParser posts a row to a web service, the placeholder values from the row go into the ServiceUrl template as they are. A text value that holds characters like "/" or "?" changes the shape of the request: an order id of "A/7?x" ends up as an extra path segment plus a query string, when it should be a single segment. Text values need to stay data wherever they land in the url. Separately, setting ServiceUrl reports itself to the form as a SourceColumn change, and SourceLeaf fails outright when the leaf has no parent query element.

At the moment the request url is built by calling string.Format on ServiceUrl with sc0 through sc8. Each of these is the raw Value of a lowercased row column, or null when the column is unset or missing. Nothing escapes them. So a string with "/", "?", "#", "&" or a space goes into the url as syntax. That can send the request to another resource, or part of the value gets dropped as a query or fragment. Each placeholder stands for one value, so this is the cause.

I plan to escape only string values with Uri.EscapeDataString before formatting. I'll build the nine values into an object array, map the strings, and pass the array to string.Format. Non-string values such as numbers stay as they are, so format specifiers in the template like {0:D5} keep working, and "orders/42" comes out the same as before. Nulls stay null, so an empty placeholder still becomes an empty string and EscapeDataString never sees a null. I won't escape the whole formatted url, because that would also escape the template's own separators. I'll add System.Linq for the Select/ToArray.

There are two smaller things in the same class. First, the ServiceUrl setter raises OnUpdateForm with "TransformParser.SourceColumn.Set". That is a copy-paste slip, so it should say ServiceUrl. Second, SourceLeaf dereferences FindParentQueryElement() without a check. Its own doc comment even points out that ColumnNameToLeafName does check for null. A null-conditional lets it return null, and the comment should say that. Whoever reads SourceLeaf probably copes with null already, but that still needs a look.

Edge cases: byte[] or other non-string values pass through unchanged. The POST body is built from data[sourceColumn] as before and is not touched. A test with a local server should echo the raw request url, not the decoded path. Then posting with orderid "A/7?x" should show "/orders/A%2F7%3Fx" as a single path segment, and the integer case should still give "/orders/42". The existing "nowhere" case should still come back as DBNull.